This device class has read operations for the header, zip information and zip chunks, but it has no matching write operations. Code that writes a logic name, build time and zipped data to the device therefore cannot run against it. It should accept those writes and report failure, like its other operations.

Every operation in this class is a one-line body that reports failure. Read_MAC_Address, Read_Zip_Information and Read_Zip return false, null or empty values, and so do Change_Firmware_Mode, Remove_Firmware_Data and Send_Binary_Info. The write side of the header and zip data is missing. I need Write_Heder_Information(logic_name, build_time), Write_Zip_Information(name, time, size) and Write_Zip(index, data), each returning false. The spelling "Heder" is unclear, but it has to match whatever callers use, so I keep it. The parameter shapes mirror the read methods: a short index and a byte array per chunk.

I won't add any fake success logic. Returning false keeps this class consistent and sends callers down their failure path. The new DialogWatcher test helper can then record the resulting MessageBox text and close it, and WaitFor can drive the message loop until the operation finishes. A test should check that a write attempt against this class ends with an error message rather than a hang. I still need to check which callers use these names.